When the Jetboy giga bomb goes off on a boss, its weak points lose more energy than one bomb should deal, probably once for every weak-point mesh the blast reaches. A single detonation should count as one hit worth the bomb's full power, however many meshes it overlaps. Otherwise boss fights end far too quickly and balance depends on mesh layout.

I think the bomb collision pass in JetboyBombCheckCollisionAndDestroy walks the boss parts and the meshes of each part, and applies damage wherever the bomb's sphere touches one. That still needs a look. A blast large enough to cover the weak-point model then stacks the hit over several meshes in one call. What I want is the total removed from part 2 to equal one bomb hit, FireHitPower * 50, with no multiplier. Splitting that damage across meshes or sending it to one mesh are both acceptable as long as the sum holds. Whether the loops should stop after the first hit or share one hit is my call. I care about the total, not which mesh takes it.

The test has to make the worst case certain. I force bossIndex 0 through levelParameters and give every weak-point mesh 1000 energy before boss.Start. I then draw the weak points so their bounding spheres are current. I put the bomb at the first mesh's sphere centre with BoundingSphereRadiusAdjust 1000, so it overlaps every mesh. I call the private method once by reflection. Last, I sum meshData energy over all meshes of part 2 and compare it with count * 1000 minus FireHitPower * 50. Summing keeps the test free of how the hit is spread.